The routine that fills the parameter form from CFFPar splits second counts (sampling interval, manual start delay, upper and lower alarm delays) into hour, minute and second boxes, and sizes the battery bar. It is cluttered with `(int)` casts placed inconsistently. Some wrap the whole expression and some only the operand before dividing. Readers can't tell whether the two forms are meant to differ. I want this code to state the arithmetic plainly and the same way everywhere. The values shown on screen must not change: 5400 seconds still shows 1 h, 30 min, 0 s.

Right now each split of a seconds value into hours, minutes and seconds goes through an explicit `(int)` cast. For `CFFPar.Interval` the cast wraps the whole division, as in `(int)(CFFPar.Interval / 3600)`. For `DelayTime`, `UpDelayAlarmT[i]` and `DownDelayAlarmT[i]` it binds to the operand or to the modulo result before `/ 3600` or `/ 60` is applied. The battery bar does the same with `(int)txt_batteryBack.Width / 4`. Both placements read as if someone had to force integer behaviour at a particular step, and having two placements suggests they are doing different things.

I think the casts are leftovers that do nothing. If these fields are already integers, `/` and `%` are integer operations. Then casting before the division, after it, or not at all gives the same number, because integer division already truncates. `Width` on a WinForms control is an `int`, so the battery line clearly gains nothing from its cast. Before I drop the casts I still need to check how `Interval`, `DelayTime`, `UpDelayAlarmT` and `DownDelayAlarmT` are declared. If any is a `double` or `float`, removing the cast would change what appears in the combo boxes, for example "1.5" instead of "1". In that case the cast has a real job and should stay in one clear place instead of being removed. If any is a `long`, the old cast could truncate a huge value and the new code would not. That only affects the displayed string, but I want to know about it.

I'd rather remove the casts than make them consistent, for example by always wrapping the whole expression the way the interval lines do. Standardising a cast that has no effect keeps the noise and still tells the next reader there is a conversion to worry about. Adding a helper that turns seconds into h/min/s strings is tempting, since the same split pattern repeats for the interval, the start delay and five alarm delays. It would widen the change and touch more of the form's structure, though. For now I'm keeping the arithmetic inline and only making it honest. The existing comment about 5400 becoming 1, 30 and 0 still describes the code correctly.

The only cases where behaviour could differ are the type questions above and negative values. With integer operands, C# division and remainder both truncate toward zero, so a negative delay splits the same way with or without the casts. Zero gives "0" in all three boxes in both versions. The battery width for the empty and warning states stays a quarter of `txt_batteryBack.Width`, rounded down as before.

Nothing else should need to change. The code that reads these boxes back and rebuilds the second counts is untouched. The NumericUpDown range handling and the start-time logic near the start delay also stay as they are. I'll still search the file for other `(int)` casts around the same fields, so that half of the conversions don't end up cleaned and half not.

A test should fix the displayed splits for a few values: 5400 gives 1/30/0, 3661 gives 1/1/1, 59 gives 0/0/59, and 0 gives 0/0/0. These should be checked for the interval, the manual start delay and each up and down alarm slot. It should also check that the battery bar is one quarter of the background width in both the empty and the warning states.